The updater fails when it is launched from a folder other than its own: it looks for BioScan.exe in the current working directory, so it cannot read the installed version. It also declares STAThread on an async entry point, so the attribute does not end up on the real entry point and the update UI does not reliably get an STA thread. The update feed, and the installer links the test feed publishes, should also move to https.

Right now the static `assembly` field calls `Assembly.LoadFrom("BioScan.exe")`. That relative path resolves against the working directory, not the executable's folder. When a test or a shortcut starts the updater from somewhere else, the type initializer throws before `Main` ever runs. Resolving against `AppDomain.CurrentDomain.BaseDirectory` fixes that without changing how `ver` is computed. The second problem is `static async Task Main` carrying `[STAThread]`. The compiler wraps an async Main in a generated entry point, and the attribute is not on that wrapper. So `StartAutoUpdater`, which drives AutoUpdater's dialogs, probably runs on an MTA thread.

I'm making `Main` a plain `void` method and blocking on `IsUrlAvailableAsync(...).GetAwaiter().GetResult()` and `Task.Delay(...).Wait()`. I could pass the work to a new thread set to STA, but the retry loop is short and blocking keeps the loop structure and the `maxRetries`/`delayBetweenRetries` behaviour as they are. With no synchronization context there is no deadlock risk. Both the availability check and `AutoUpdater.Start` move to the https feed URL. The test's stub feed has to emit https installer URLs to match. The test should keep starting `BioUpdater.exe` under mono and checking that the installer lands in the temp path. It should also assert that the assembly's `EntryPoint` carries `STAThreadAttribute`.